When I move between cases in the Case Viewer pane, the Word document jumps to the case's bookmark and the current record updates. The Found Authorities pane does not follow, though. Its Show All tree and its exceptions grid keep their old focused row, so the two panes disagree about which case is selected. The row on the matching page of Found Authorities should follow the case the viewer shows: the tree for Show All navigation and the exceptions grid for exceptions navigation.

Right now both viewer events, OnUpdateShowAllGridPosition and OnUpdateExceptionsGridPosition, call the same static CaseViewerPositionChanged. It looks up the IdentifierResult by IdGUID, sets CurrentIdentifierRecord and goes to the authority bookmark. It never touches the Found Authorities pane, which is why that pane's row falls out of step. The handler can't tell which grid fired, so I'm passing an ActiveHiddenTabPage value from each subscription: Active for Show All and Hidden for exceptions. I also have to drop static so the handler can reach Panes and FoundAuthoritiesControl. The positioning belongs on the base control as GotoRecord, which dispatches on the page. Exceptions go to HiddenAuthorities.GotoCurrentRow using the record's index in its data source. Show All goes to a tree method that focuses a node.

The tree only lists records where AuthorityRemoved is false, so the record's raw list index won't match a node. GotoRecordNode filters first and skips the move if the record isn't found. The Found Authorities pane may never have been created, so I guard on Panes(processing).FoundAuthorities being null. A null record still returns early, as it did before. On the exceptions side I should probably check how GotoCurrentRow handles an index of -1. Tests should cover three things. Show All navigation must focus the right node even when removed records come before it. Exceptions navigation must move the grid row. Nothing should throw when the Found Authorities pane hasn't been opened yet.